In several places a local variable or parameter has the same name as a member of the class, or a name too terse to read. For example, a local called `expressions` hides the `expressions` text box, and `RectangleExpression` takes parameters named `index1` and `index2`. Readers have to stop and work out which `expressions` is meant, or what the two integers stand for. The names should make clear what each value holds and should not hide members. Behaviour must stay exactly the same.

In the method that selects the expression under the caret, and in the one that returns the current expression with its start offset, I copy `this.expressions.Text` into a local that is also called `expressions`. The code only works because every use of the control goes through `this.`. The second method then reassigns that local to a substring, so one name holds the full text first and a single expression later. `RectangleExpression(ListView lv, int index1, int index2)` reads two sub-item columns as the character start and the length, but the parameter names say nothing about which is which. Its doc comment has to explain that. The fix is to name things for what they hold.

I rename the local, not the field. `this.expressions` is probably a designer-generated control name used elsewhere, and renaming it would spread much further. `text` fits the local: it is the box's text, and later a slice of it. In C# it cannot collide with the inherited `Text` property because names are case-sensitive. The parameters become `indexColumn` and `lengthColumn`, and the summary comment is updated to match. Callers pass these arguments by position, so they probably need no change, but I will check for any named-argument call sites. The same kind of cleanup applies in other files: a `fontSize` local hides the `fontSize` box, `tb` holds the variables dictionary, and `TokensFacade` fields `p` and `t` clash with its local `TokenData t`.

Nothing in the logic changes. The `ExpressionSplit` arguments, the `Substring` bounds, the assignment to `start` and the `int.Parse` calls all stay the same. I still need a check that the project builds with no new warnings, and that caret-based selection and the outline drawn around a chosen list item look the same as before.